The IXLConfigStandard enumerations that the authentication protocol code depends on are getting clearer names, and the authenticator no longer matches them. The level of service, the device keyed states, the CIP general statuses and the privilege-violation extended errors all need to follow. Until the authenticator and its comments use the new names, it no longer lines up with the shared definitions. Which keyed states each operation accepts, and which service index it sends, must stay exactly as they are today. Only the names should change, so that device state and reply handling read the same throughout the protocol code.

Today the authenticator refers to the IXLConfigStandard enums by their old member names. LevelOfService returns CIF_IMPLICIT_IXL_UCMM_EXCHANGE_GENERIC, and every Initialize variant sets ServiceIndex to that same value. The states are gated in five places. The unverified Initialize accepts only UNKEYED. The password-bearing Initialize accepts only KEYED. The set-password path accepts UNKEYED or UNKEYED_ADMIN. The change-password and clear-password paths accept KEYED or KEYED_ADMIN. Any other state leaves TrafficControl at ImproperInitialization, so ExecuteProtocol sends nothing and returns false, except that the password-bearing Initialize first falls through to the unverified one.

The shared standard now uses names that describe what each value means. The single service becomes AccessLock. UNKEYED becomes Idle_Unprotected and UNKEYED_ADMIN becomes Active_Unprotected. KEYED becomes Idle_Protected and KEYED_ADMIN becomes Active_Verified. I have to carry each of these over one for one, with no merging and no reordering. The comments above the guards name the states too, so I'll reword them along with the code. Otherwise a reader would find "Only UNKEYED is accepted here" sitting beside a check on Idle_Unprotected.

One could re-express the guards in terms of a broader idea like "any Idle state" or "any Protected state." I won't. The five guards accept different and uneven sets of states, and a rename is no place to change which states are let through. Each old name maps to exactly one new name, so a direct substitution keeps every branch the same. It also keeps the review to checking that mapping. The comment on the password overload says a non-Idle_Protected state falls through to the unverified path and drops the password. That behaviour stays as it is. I'm only renaming the state named in that comment, and any change to that path is a separate decision.

The companion files change too. The caller's comment about falling back to unverified access needs the new state name. The response class changes only names as well. Its defaults move from NOT_AUTHENTICATED and ERR_NOT_USED to UnknownError and UnknownViolation. The status switch now lists Success, PrivilegeViolation, PayloadTooSmall, PayloadTooBig and InvalidParameter. The extended-error mapping is still limited to PrivilegeViolation and to codes 0 to 5. That class casts raw CIP integers straight into these enums. So I still need to check that the renamed members in IXLConfigStandard keep their numeric values. If any value shifted, replies would decode wrongly even though everything compiles. I should also search the rest of the project for leftover uses of the old names in code, docs and tests.

For edge cases, Active_Unprotected has to be rejected by the unverified Initialize, just as UNKEYED_ADMIN is rejected today. Active_Verified has to be accepted by change-password and clear-password but rejected by the password Initialize, which accepts only Idle_Protected. Mixing up Active_Unprotected and Active_Verified is the easy mistake here, because both come from "admin" states.

Tests should check the acceptance table for each entry point against every KeyedState value. For each entry point they should confirm that accepted states set the expected Operation and a ServiceIndex of AccessLock. Rejected states should leave the authenticator uninitialized, so that ExecuteProtocol returns false without sending anything. A test should check that LevelOfService returns AccessLock. On the response side, a test should feed the raw status and extended-error codes through and assert the new member names. That pins down the underlying values as well as the labels.